The per-stock map of abnormal-behaviour risk indicators is read and written from several threads: quote subscription, the snapshot consumer loop, pre-order risk checks and entrust update handling. Every access is wrapped in its own hand-written lock block, which is repetitive, easy to forget at new call sites, and clutters short methods. I want this map to be safe for concurrent use on its own, with each call site reduced to a plain lookup. Behaviour must otherwise stay the same, including what happens when a code was never subscribed.

Today `stockCodeRiskIndexDictionary` is a plain `Dictionary<string, AbnormalBehaviorInfo>`. Each of the four touch points locks on the dictionary object itself. The subscription path does this around `Add`, and `CheckEntrustRisk`, the snapshot consumer task and `HandleEntrustUpdate` each do it around an indexer read into a local `riskInfo`. The locks exist only to protect the map. Each one is released before the risk object's own method runs, so the per-object calls are already outside the lock. The locking is purely about the container.

That makes a concurrent collection a natural fit. The file already uses `BlockingCollection` for `QuoteSnapshotReturns`, so the concurrent collections namespace is probably imported already, but I'll confirm the using directive when I change the field type and the initializer in the static setup. With `ConcurrentDictionary`, single reads and writes need no external lock, and every call site collapses to a one-line lookup. I'm not converting the other dictionaries in this class, such as `stockCodeEntrustInfosDictionary` and `stockCodeDealInfosDictionary`. They aren't locked today, and changing them is a separate question about how they're accessed.

For the insert, `ConcurrentDictionary` exposes `TryAdd` rather than `Add`. The semantics differ: `Add` throws on a duplicate code, while `TryAdd` returns false and leaves the existing entry. In the subscription path the new `riskInfo` then gets its `OnAbnormalBehaviorRisk` handler attached whether or not it was stored. So if a code could reach this point twice, the second object would be wired up but never looked up again. The surrounding code probably guards against re-subscribing through `subscribeCodeHashSet`, but I'll check that path. If it doesn't, I'll check the return value of `TryAdd` before attaching the handler.

Reads keep the indexer, not `TryGetValue`, on purpose. The existing comments say a missing code throws `KeyNotFoundException` in `CheckEntrustRisk`, and that an unsubscribed snapshot ends the consumer loop. `ConcurrentDictionary`'s indexer throws the same exception, so those comments stay accurate and the failure behaviour is unchanged. Changing how missing codes are handled is out of scope.

In `HandleEntrustUpdate` I'll drop the local `riskInfo` and look the entry up at the two places it's used: the entrust-infos update, and, when `EntrustStatus` is '8', the deal-infos update. The lookup moves to after `stockCodeEntrustInfosDictionary[entrustInfo.StockCode]` is read. That changes which lookup fails first for an unknown code, but both are indexers that throw, so the outcome is still an exception out of the handler. Two lookups instead of one is negligible. The copied `List` snapshots passed to `UpdateEntrustInfos` and `UpdateDealInfos` stay as they are, as the comment about not exposing later dictionary changes still applies.

A test should subscribe a code, then hammer `CheckEntrustRisk` and snapshot updates from several threads while other codes are subscribed concurrently, and assert there are no exceptions or corrupted lookups. It should also pin down that an unsubscribed code still raises `KeyNotFoundException` from `CheckEntrustRisk`, and that subscribing the same code twice doesn't throw and leaves exactly one working indicator whose risk events reach the event aggregator.